After the game clears everything at once, for example when returning to the start screen or moving on to the next mission, the panel, mission-extend and pop-up close buttons stay visible with nothing left to close. They should hide whenever their stacks are emptied.

Right now `ClosePanel` hides `m_PanelCloseGo` once the stack runs empty. `CloseAllpanel` only pops and closes, and its doc comment says outright that it leaves the button active. `CloseAllPop` likewise discards the queued actions but leaves `m_OtherCloseGo` alone. The method that clears `m_MissionExtends` and zeroes `m_MENowOpenCount` never touches `m_MECloseGo`. Callers could hide the buttons themselves; an existing test even works around it by calling `OpenOther` and then `Btn_OtherCloseClick`. I'd rather make each bulk-clear method hide its own button, so no caller can forget.

A related cause of stale state is panels that close themselves outside the stack. `Panel8_Door` just deactivates its GameObject, and `ME9DoorLock` calls `m_panel.Close()` directly. Their entries probably linger and break the next mission's close button. I'll route both through `UIRoot.ClosePanel`, guarded by `activeInHierarchy` so an already-closed panel doesn't pop someone else's entry. That guard assumes the panel is on top of the stack, which is probably true here but is worth a look.

Tests should check two things. After going back to start, none of the three close objects is active. After finishing a mission with a panel open, one `Btn_ClosePanel` on the new mission's panel hides `m_PanelCloseGo`.